The voucher-sync code has misleading names that make it hard to follow. In the tree-building method, the top-level node is called Doreha and its tracking string RoostaName, yet it groups rows by county name (the Name column). The variable MaliName actually holds the village's company id (fieldT1). The business-layer method GetHeaderListVouncher_Clinet has "Client" misspelled. Several callers and tests also use typo'd or misleading locals, such as Resutset. The names should say what the values are, and the fill behaviour should stay the same, so the next person reading this does not misread the grouping logic.

Fill() builds a three-level tree from _ListDehyariha. Top nodes come from the Name column. A new top node starts only when Name differs from the previous row, so the grouping depends on the ORDER BY. Under each top node go village nodes keyed on fieldT1, and their Tag holds that value. Under each village go year leaves whose Tag is a database path. The trouble is the names. The top node is called Doreha, which suggests fiscal periods, and the string tracking the last Name is RoostaName, which suggests a village. Other code reads the "name" column into _shahrestanname, so these rows are counties. MaliName, which sounds like a fiscal name, actually holds the last fieldT1, the village company id. Someone reading the grouping conditions could easily misread which level compares against which column.

I am renaming Doreha to Shahrestan, RoostaName to ShahrestanName and MaliName to RoostaCompId. Every comparison and assignment keeps the same column, so the structure of the tree does not change. I considered rewriting the loop to group with dictionaries instead of comparing against the previous row. That would drop the dependence on ORDER BY, but it is a behaviour change, and this task is only about names. The existing comments about the ORDER BY and Parent.Tag still hold.

The misspelled GetHeaderListVouncher_Clinet on VouncherBAL needs a coordinated rename. That means the declaration, the class summary that mentions it, CheckForErsal in this file, the sync form that loads headers, and the tests that call it. I should also search the rest of the project for any other caller or reflection-based use. While in those files I will tidy the obvious local typos. Resutset becomes Resultset. The dataloginjson local holds the serialized doc, not login data, so it becomes docjson. tarikhErrorForSend in CheckDoreMaliForCodingBudget collects coding-budget errors, so it becomes codingErrors. All of these are local renames with no change in behaviour.

The edge cases are the ones the loop already has. A repeated fieldT1 under a different Name would attach years to the previous village node, because RoostaCompId is not reset when the county changes. I am leaving that logic as it is and only renaming. The existing VouncherBAL tests, moved to the new method name, should still pass: the header totals, the refill that replaces the rows, and UpdateVouncher storing SaidServer. A tree test would be useful too. Given rows ordered by Name, it should check that each county node holds its villages, that village Tags equal fieldT1, and that years land under the right village.